Reading Allen Bradley items can occasionally throw a NullReferenceException while logging the tag count. This happens when the driver is torn down or reconfigured in the middle of a read. The read should instead return 0 quietly, the same way it already does when the driver is not ready.

The read method guards against a null configuration, readTags, items or a set useLock, and returns 0 when any of these holds. After that check it dereferences readTags again for the tagCount log line. readTags is a field, and shutdown or reconfiguration can probably clear it from another thread. So the field can be non-null when checked and null a moment later when its Count is read, which throws. The fix is to read the field once into a local, tags, and use that local in both the null check and the log line, so the same reference is checked and used.

Adding a lock would be heavier. useLock already appears to serve as a shutdown flag, and the other fields such as configuration have the same kind of race, which is worth a look separately. A test should null readTags between the guard and the logging and check that the method still returns normally without throwing.